The measuring code names the point where the measurement labels go `dreCenter`, and it is unclear what that name means. The same name appears in both the code that inserts the label text objects and the code that draws the labels directly. In the drawing code, the lambda that sums the path length also calls each line segment `poly`, even though a real polygon (`tool.Poly`) is used a few lines later. I want clear names that say what these values are, so the placement logic is easier to follow. Label placement and the measured values must not change.

In the text-insertion routine, one local `Vector2` holds the label anchor in view-manager coordinates. For a two-point path it starts at the midpoint of `pcm1` and `pcm2`. For longer paths it starts at the polygon center, converted with `WCtoViewManC`. It is then shifted by half the text height and the text width, times `viewMan.Scale`. For length labels the shift runs along `lcsEndNeg` and `lcsEndPerp`. For the `Polygon` type it runs along the x and y axes. The result goes through `ViewManCtoWC` and is passed to `InsertText`. The same variable is reused for the area label (moved down by `scale * width`), for the angle label (the midpoint of the two shortened line ends), and for the direction label. The drawing routine in the other file keeps a variable of the same name, converts it with `ViewManCtoDC` and hands it to `DrawString`.

The problem is only readability. It is unclear what `dreCenter` abbreviates. A reader has to trace every assignment to learn that it is always "where the text goes." `textCenter` says that directly, and it matches the nearby `pdcCenter` and `center` naming without clashing with them. In the drawing routine, `Lines3D.ForEach(poly => ...)` walks line segments that have `p1` and `p2`, not polygons. With `tool.Poly` a few lines below, the name `poly` suggests the wrong type, so I'll call the parameter `segment`.

I considered going further, because the one variable carries several unrelated labels in sequence. I could give the area, angle and direction labels their own locals. That would change the data flow, though, and the area label really does depend on the already-offset length-label position: it subtracts `scale * width` from it. Splitting would mean re-deriving that position. I'll keep this a pure rename so behavior stays identical, and leave any restructuring to a separate change.

Edge cases are about name binding, not runtime behavior. I need to check that no other local or field called `textCenter` exists in either method's scope. I also need to check that `segment` doesn't conflict with anything the lambda can see, since C# rejects some of these conflicts and a field could silently be shadowed. The mutations of `.x` and `.y` on the `Polygon` branch and in the area block work on a struct local. Renaming doesn't touch that, but every write and read must move to the new name together. Missing one would fail to compile rather than misbehave, which is reassuring.

Both files must change together so the two label paths use the same vocabulary. The comments around the placement logic already talk about "the label" and "text", so they stay accurate. I should also search the project for any other `dreCenter` uses in the measuring code so the naming ends up consistent.

For testing, nothing should move. If the project has a way to capture the arguments to `InsertText`, a useful check compares the world coordinates it receives in several cases. Those cases are: a two-point length measurement, mirrored and not; an open polygon; a closed polygon with its area label; an angle measurement; and a non-angle direction label. The coordinates should match before and after. For the drawing path, the summed distance over `Lines3D` and the device coordinates given to `DrawString` should be unchanged, including when `tool.Poly.PointCount` is greater than 2.